When the camera's projection or orientation mode changes, the axis used for horizontal pointer-drag rotation is locked from the old view. The next drag then turns around the wrong axis. The drag axis should always match the camera's current view after either change.

Right now the projection-change handler calls LockPointerDeviceHorizRotationAxis before UpdateProjectionMatrix and UpdateViewMatrix. The orientation-mode setter does the same: it locks before UpdateViewMatrix. The comment there notes that the stored angles are reinterpreted under the new mode, so the view can turn. The other camera classes suggest that the ZXY_Extrinsic lock reads the axis from the view matrix. If that is true, locking before the rebuild captures a stale axis, so a drag right after switching modes or projection rotates around a direction that no longer fits what the user sees. The fix is to move the lock call so it runs after the view matrix is rebuilt in both places. I'm doing that instead of having the lock method rebuild the view itself, which would mean redundant recomputation. I also keep the projection-then-view order, which the sibling classes document as needed for correct combined matrices. The same reordering is applied in the other camera classes so they behave the same. A test should switch the orientation mode, and separately the projection, to ZXY_Extrinsic on a rotated camera, then check that the locked axis equals the one derived from the new view matrix.